Several packet-building methods in the update tool share a block that builds the destination address field, and its locals carry unclear names: strValue1, lerrnValue and data_1. The block appears six times, and a reader cannot tell what each value means without tracing it. I want these locals renamed so the split GUID text, the 64-bit random value taken from it, and the 8 bytes produced by UDP_Encrypt are obvious at a glance. The packets sent must stay byte-for-byte identical, because devices already parse this layout.

Every packet builder that writes the destination address field does the same thing. It takes Guid.NewGuid(), converts it to a string and splits it on '-' into strValue1. It joins parts 3 and 4 and parses them as hex into a ulong named lerrnValue. It turns that into bytes with BitConverter.GetBytes, copies 8 bytes into sendBuff.buff and advances sendBuff.len by 8. It then runs the same bytes through UDP_Encrypt, stores the result in data_1, copies 8 more bytes and advances the length again. The logic is fine. The names tell the reader nothing: strValue1 looks like leftover scratch, lerrnValue is unclear, and data_1 hides that this is the encrypted counterpart of the random field.

I am going to rename only, in all six copies: strValue1 becomes guids, lerrnValue becomes random_value, and data_1 becomes key. guids says the array holds the GUID's pieces. random_value says the number is just a per-packet random 64-bit value. key names the encrypted 8 bytes the way the protocol treats them, as a companion field to the random value. I keep dest_buffer as it is, since it already reads acceptably and matches the comment above it.

The code suggests a larger cleanup: pull the six identical blocks into one helper that appends both 8-byte fields to sendBuff. That would clearly be better in the long run. But it touches the structure of every builder, and some of these methods differ in what they write next; at least two go on to copy fid. So it deserves its own change with its own review. Keeping this change to renames means anyone reviewing it only has to confirm that each old identifier maps to exactly one new one and that no expression changes. I also keep the Guid-based value source, the NumberStyles.AllowHexSpecifier parsing, the 8-byte copy lengths and the order of the two fields exactly as they are.

The main thing to watch is name collisions. C# rejects a local that clashes with another local in the same or an enclosing scope, so I need to check each of the six methods. None of them should already declare key, guids or random_value, including inside a later nested block. key is the likeliest to clash, since a method that deals with encryption might use it elsewhere. Each rename must also be applied to every use in its method, so that no stale strValue1 or data_1 reference is left behind. The compiler will catch a missed one, but only if the old name isn't still declared somewhere nearby.

Nothing outside these methods needs to change. These are locals, so no callers, fields or other files refer to them. UDP_Encrypt keeps its signature and behavior. sendBuff and its len field are used exactly as before.

For tests, the exact output is hard to pin down because the random part comes from a fresh GUID each call. A useful check builds each of the six packet types and asserts that the 8 bytes after the random field equal UDP_Encrypt applied to the random field's 8 bytes. It should also check that sendBuff.len grows by 16 across the two fields and that the bytes around them, such as the following fid, sit at the same offsets as before the rename. If an earlier build is available, comparing packet lengths and the non-random regions between the two confirms the rename changed nothing on the wire.